The preset context forms read the shared settings through cryptically named static members, `App.ahpv` in some files and `App.ahty` in others. Nobody can tell what these are, and two different names are used for the same settings object. Every preset form should read settings through one clearly named accessor, so the code is readable and consistent.

In this file, two places reach `App.ahpv.Settings`. The first is the button builder, which checks `PreviewDrawableDefaultItems` to choose between a rendered preview image and a plain fill-colour swatch. The second is `OnContextFormControlRemoved`, which takes `NumSettingsExtraList` from the same `CustomSettings`. The name `ahpv` says nothing about what it holds. Related forms use `App.ahty` for what looks like the same settings. That makes the code hard to read and hard to search. I want one accessor with a plain name, `App.Instance`, and every form pointing at it.

This is a rename only. The conditions, the index mapping and the rendering all stay exactly as they are. I'll point both references here at `App.Instance.Settings`, along with the matching spots in the brace, polygon, rectangle, highlighter, freehand, line and magnifying-glass forms. The `App` class needs to expose `Instance`, and I need to confirm that `ahpv` and `ahty` really are the same object, so that no caller ends up reading different settings. After that, I'll search for any leftover uses of the old names. A build plus a quick check that preview buttons still render, and that removing a preset still promotes or deletes correctly, should be enough.